Stage times of a minute or more display badly. Seconds under ten have no leading zero, so 65.06 shows as "1:5.1". A time whose seconds round up to 60 can show a seconds field of 60 instead of moving to the next minute. Times should read as normal clock times, such as "1:05.1".

Today getTimescore takes the raw float and splits it into a floored minute and a remainder of seconds. The comment says the seconds are then rounded to one decimal, and the minute branch joins them with plain concatenation. That causes two faults. First, concatenation gives no padding, so 65.06 becomes "1:5.1". Second, rounding happens only after the split, so a remainder like 59.96 rounds to 60 while the minute stays unchanged. I fix both by rounding the whole value to tenths with Mathf.Round(f * 10) / 10 before computing the minute. Any carry then lands in the minute. In the minute branch I format the seconds with "00.#" to get the leading zero.

A side effect of "00.#" is that a whole second drops its decimal, so 75.0 would show as "1:15". I accept this rather than forcing "00.0". The same formatting exists in resultChecker.getTimescore, in UI_select.hyouji and in All_result.hyouji, so each needs the same treatment to keep the screens consistent. Tests should pin 75.34 to "1:15.3", 65.06 to "1:05.1" and 42.06 to "42.1". They should also check that a value just under a minute boundary rolls over into the next minute.